The form can read the music library and show its playlists, but it cannot do anything with them afterwards. I want to copy the tracks of the playlists I tick onto a memory card. I need to be able to type the card folder, preview what would be copied without writing anything, and then run the real update. A sync can take a long time, so I also need a way to stop it partway through. While a job runs, the other actions must stay unavailable so the tables behind the grid are not read and filled at the same time.

Today the form has one action, btnRead, which goes through RunJob. RunJob starts a background thread. That thread first calls SetBusy(true, status) to disable btnRead, unbind dgvPlaylists and switch the progress bar to marquee. It then runs the job, rebinds the grid to MT.dtPlaylistList and calls SetBusy(false, "Ready"). Nothing triggers a sync, there is no field for the target folder, and a running job cannot be interrupted.

I plan to add a card-folder text box and three buttons: Anticipate, Update and Stop. Anticipate and Update share one wrapper. It reads txtDriveSource through CB.GetControlText, because the job runs off the UI thread and every control access here goes through clsCallbacks. It then sets MT.DriveSource and calls MT.SyncPlaylists with the matching RunModeEnum. Stop only sets MT.ForceStop = true. The media tool checks that flag between tracks, so stopping stays cooperative and I don't need to abort the thread.

RunJob needs to know whether a job can be stopped. Reading the library cannot, and the sync modes can. So I am giving RunJob and SetBusy a _CanStop flag. SetBusy now enables or disables btnRead, btnAnticipate and btnUpdate together, and enables btnStop only while a stoppable job runs. I am also moving the first SetBusy call out of the worker and onto the click path, before the thread starts. When it ran inside the thread, there was a window where a second click could start another job before the buttons were disabled. Calling it up front closes that window. The final SetBusy(false, false, "Ready") and the grid rebind stay in the worker.

The designer needs the new controls wired to these handlers. btnStop should start disabled, and the text box can default to a drive root. A test should pin down the mode behaviour. Anticipated writes nothing to the card folder. Update copies only the playlists whose sync value is "true" and writes one .m3u per playlist. A repeated Update copies nothing new, and a changed source file is copied again. An update to a folder that does not exist should copy nothing.